On a custom control bar, pressing and releasing the mouse on a band's grabber without dragging re-docks the bands, so OnBandInfo fires again and the layout can shift. A click that does not move anything should leave every band where it is, with no new docking queries.

The test sets up a TCustomControlBar with bands A and C and an OnBandInfo handler that gives A insets of 20, 4, 4, 0. It checks that C sits beside A on A's second row, at Top 28 and Left 20 + 80 + 4 + 11. Today a mouse down followed by a mouse up on C's grabber, at C.Left - 6, 30, probably runs the drag-end path anyway. That path re-docks the band and asks OnBandInfo for every control, even though the pointer never moved. I want a press-and-release with no movement to count as no drag at all, rather than to re-dock and hope the positions come out the same. Re-docking can move bands that use multi-row insets, and it spends handler calls for nothing.

To pin this down, the handler counts its calls in Asked. I reset the count after the first layout, send WM_LBUTTONDOWN and WM_LBUTTONUP at the same point, and assert the count is still 0. The fix itself lives in the control bar's mouse handling, and that part still needs a look.